The report pages still reference the old flat namespaces: CarpaClientCommon.Common for LimitUtils, and CarpaServerCommon.Proxy for OperatorLimit and BillOpenState. Those types now live under CarpaClient.Common and CarpaServer.Common.Proxy, so the report code has to follow them or it will not build against the reorganized libraries. In this report, the profit-row chart check, the chart permission check, the cost masking and the grid-expression switch all need to point at the new locations. Permission behaviour must stay exactly as it is: the same rights (403, 316), the same query level, the same prompts and the same masking.

This report file imports CarpaClientCommon.Common to get LimitUtils. It also names CarpaServerCommon.Proxy.OperatorLimit.Query, fully qualified, in four places: the 403 check in DoGraphCompare that changes the error wording to "成本查看", the 316 check that gates opening a chart, the 403 check that picks which profit rows get masked, and the AllowExpression setting. The shared assemblies have been regrouped under the CarpaClient and CarpaServer root namespaces, so those old names are the only obstacle here.

The fix is a rename. I swap the using to CarpaClient.Common and rewrite each qualified reference as CarpaServer.Common.Proxy.OperatorLimit.Query. I keep the full qualification rather than adding a using for the proxy namespace. The call sites stay shaped as before, and I avoid any risk that OperatorLimit becomes ambiguous with something the other imports bring in. The file's namespace is CarpaClient.Report, so a child namespace CarpaClient.Common should resolve cleanly. The arguments do not change: 403 and 316, Query, and the true flag on the chart check. That keeps permission outcomes identical.

Other report pages need the same treatment, including ones that use OperatorLimit.V through a using, ShowBillHelper with BillOpenState, and AppUtilsClient. Some imports such as CarpaClientCommon.Res, CarpaClientCommon.sort and CarpaServerCommon.service are left alone in those files, so I should check those namespaces still exist and not assume everything moved. In one file, importing CarpaClient.Common twice is harmless, though redundant. There is no new logic to test. The check is that the solution compiles, and that a user without right 403 still sees the profit rows masked and cannot edit grid expressions, while right 316 still controls charting.